Opening the car upgrade window for a part that is already at the maximum upgrade level goes wrong. It is worst for the last car, whose window opens on a maxed engine. The window should open normally, show the part's current values and hide further upgrades.

Right now the window looks up the upgrade attribution with `getCarUpgradeAttr(carIndex, curLevel)`, where `curLevel` comes from `curCarGradeInfo.getCarUpgradeLevel(carPartKind)`. When a part sits at `GlobalDefine.MaxCarPartUpgradeLevel`, that index is one past the last upgrade row, so the lookup asks for a row that probably does not exist. I'll clamp the level passed in to `MaxCarPartUpgradeLevel - 1`, so a maxed part reads the last row. That row's price and gains are meaningless at the top, but the code further down already hides the down buttons and the plus values at max level, so nothing from that row is shown. Adding a guard at every caller would be messier, and changing the lookup itself would affect other users of that table. The local `curLevel` still holds the real level for the display logic. I only clamp the argument.

The weapon upgrade window has the same off-by-one at `WEAPONMAXUPGRADETIME`, and it gets the same clamp. The garage and choose-car screens also need to refresh their upgrade and down buttons when you switch kinds or pages. A test should open car 11 with a maxed engine and check that `item1value` shows its base acceleration time and that `DownButtons` is inactive. It should also take the last weapon to the top and check that no upgrade is offered.